The font-colour and background-colour combos each show one colour too many. After the real colours comes an extra entry, usually blank, read from an empty row of the colour table. The combos should list exactly the colours that are filled in, in the same order in both, so that the same index still means the same colour.

The loop that fills cbxfarbapismo and cbxfarbazal runs var_i from 0 while it is less than or equal to var_farpocet. It adds column 0 of row var_i of var_farby to both combos, with a null read as "". The comment over it says var_farpocet is the highest row index. But var_farpocet holds the number of filled rows, so the loop reads one row past the last colour and adds an empty entry to both lists. The fix is to make the bound strict and rewrite the comment to call var_farpocet a count. I could have subtracted one from var_farpocet and kept the <=. The strict comparison is clearer and still gives 0 iterations when var_farpocet is "" or 0.

Both combos keep the same order, so index parity between them holds. Other places that use var_farpocet as an index, or that turn a combo index back into a row, probably need a look to confirm they also treat it as a count. A test should load a known set of colours and check that each combo's item count equals var_farpocet. It should also check that no blank item is at the end.